In the level setup loop, some names don't say what they hold. The counter that becomes each level's levelInPack is called levelToCheck, and the pack lookup's lambda parameter is pack1. Please rename them to match their meaning, so the per-pack numbering reads clearly to whoever edits it next. Behaviour must not change.

The loop walks tempLevels in JSON order. It resets a counter to 1 whenever the packId differs from the previous one and increments it otherwise, then assigns it to ld.levelInPack. The counter is named levelToCheck, which suggests it is used to look something up when it is really the level's position within its pack. I'll rename it to levelInPack so the assignment reads as copying the same concept. The lambda in Packs.Find uses pack1 only to dodge a clash with the outer pack variable. A short p avoids that clash too and reads like the other pack lookups.

This is purely a rename. The reset logic stays as it is, as do the oldId tracking, the null pack behaviour when SetupPacks hasn't run or a packId has no pack, and the point split switch. The new local name matches the field name, but it is a distinct local, so ld.levelInPack = levelInPack is unambiguous. An existing test, if any, should still pin that packIds 1,1,1,2 produce 1,2,3,1.